Three bugs in the device view. First, when the signal level is read for a single channel, its tooltip shows a stale level and not the value just read. Second, resuming activity restarts the test-tone refresh for every row, including grouping rows and devices whose tone is off, and restarting can stack a second refresh timer on a row. Third, after a sample-rate change, devices that do not support the chosen rate keep showing it. Each row should show accurate, current state.

In the single-channel branch of the cyclic update, I assign NowSignalLevel from Device.Dante.GetSignalLevel(0), but then pass SignalLevel to SetSignalLevelToolTip. So the tooltip probably lags the value just read. The fix is to pass NowSignalLevel, the same value the branch reads.

On resume, the loop over VM.ListViewModels calls CyclicTimerStart and TestToneTimerStart on every view. Only device rows whose TestToneSel is 0 had a running tone refresh, so I guard the call with RowType not 1 and not 4 and TestToneSel equal to 0. I take those two row types to be non-device rows; that is worth confirming where RowType is assigned. TestToneTimerStart also builds a new timer and hooks Tick on every call without touching the old one. A second call would leave the old timer ticking as well. I make it call TestToneTimerStop first, so each call keeps one timer. The guard alone would not cover other callers, which is why the stop call belongs in the method itself. I still need to check that TestToneTimerStop handles a timer that is null.

In the sample-rate apply loop, rows revert to their last known rate only on error or lock. A device whose AvailSRates does not contain Rate succeeds silently and shows a rate it cannot run. I add that case to the revert condition. The error branch stays first, and the lock report becomes an explicit else-if on Locks[i] == 1. An unsupported-rate device then reverts without landing in LockNames or Names. A test should cover a mixed selection and pin down which devices revert and what goes into each dialog.